When a user closes a modeless dialog with its close button, the manager keeps tracking it. A later request with the same ID then matches the dead window instead of opening a fresh one. Callers should not need to unhook closed dialogs themselves. A dialog that was hidden rather than collapsed should also come back when it is requested again.

Today Add puts each new window into Windows and shows it if showNow is set, but nothing takes it back out when it closes. The example app works around this by subscribing to Closed and calling RemoveAllWithID, and only when the dialog ended up Visible. Every caller would need that boilerplate. I'll have the manager hook Closed itself right after Windows.Add and remove the sender. Removing by instance rather than by ID means a replacement that shares the ID is not dropped. A dialog that HandleModeless blocks probably closes before it is added, so it never gets the handler. The example's workaround can then go.

Separately, when an existing match is reused, the code only calls Show if Visibility is Collapsed. A window hidden with Hide() is Hidden, not Collapsed, so it would stay invisible. Testing for anything other than Visible covers both cases. The test should hide the open dialog, Add another with the same ID and expect the hidden one Visible. It should then close it, Add a new dialog with the same ID, and check that the new one opens and is visible.